The generated managed-object classes disagree about which `WriteXmlOption` values exist and what they mean. This class decides whether to write attributes by testing a bit called `AttributeContent`. Other classes refer to `AllConfig`, `ContainedOnly` and `Content`, or use dirty-mask constants whose names differ from class to class. The serializers should all follow one rule: every attribute is written only under `All`, and a clean object under `Dirty` writes nothing. This matters because XML pushed to the controller must not depend on which generated class happens to produce it.

Right now `WriteXml` in this class returns early for a clean object when the option is exactly `Dirty`. Otherwise it opens the element. It then writes each of its fifteen attributes, from `childAction` through `tty`, only when the integer value of the option shares a bit with `WriteXmlOption.AttributeContent`. The doc comment describes the same bit test. Every attribute guard is identical. Only the `rn` guard differs in its body: when `rn` is empty and `dn` is set, it writes the last path segment of `dn`.

The bit test is the problem. It treats the option as a flags value and relies on a member called `AttributeContent`. Most of the classes around this one use a plain equality test against `All`, and some also check a dirty mask for the `Dirty` case. They still have their own drift. One defaults `GenericMo` to `AllConfig`. Some compare against `ContainedOnly` or `Content`. Dirty-mask names vary: `FLD_MASK0__DN` with a double underscore, `FLD_MASK0_XTRAPROP`, `FLD_MASK0_EXTENDEDPROPERTY` and `FLD_MASK0_XTRAPROPERTIES`. I am settling on `All` and `Dirty` as the option values, and on single spellings such as `FLD_MASK0_DN` and `FLD_MASK0_XTRAPROPERTY` for the masks. It is probably true that the enum no longer has a member with the meaning `AttributeContent` carried, but the enum definition itself still needs a look.

I could keep the bitwise form and add `AttributeContent` back to the enum as a bit that `All` includes. That would keep one outlier alive and blur what `Dirty` means. The simpler choice is to make each guard `option==WriteXmlOption.All`, matching the classes that already compare against `All` for `uid`. The doc comment changes to match. The early return for clean objects under `Dirty` stays as it is.

There are edge cases to check.
- Under `Dirty`, a dirty object now writes its element and children but no attributes. That is because these guards never consult a dirty mask, unlike the `dn` and extra-property guards in other classes. Whether this class should write dirty fields under `Dirty` is a separate question that still needs a look.
- The `rn` fallback from `dn` has to keep working under `All`.
- Any caller that passed a combined or bitwise-built option value will now get no attributes unless the value equals `All` exactly. Those call sites need to be found.

The other generated classes need the same treatment. Files still mentioning `AttributeContent`, `AllConfig`, `ContainedOnly` or `Content` have to move to `All` or `Dirty`, with their comments updated. The mismatched mask names need to point at one constant per field. Many more generated files probably follow the bitwise pattern, so a search across the project is required.

A test should pin down the following:
- Under `All`, all fifteen attributes appear, and an empty `rn` with `dn` "sys/procsys/proc-42" is written as "proc-42".
- Under `Dirty`, a clean object produces no output at all.
- Under `Dirty`, a dirty object produces its element with no attributes and its children still inside.
- `GenericMo` built with its default option sees the same attributes as one built with `All`.